When the Morph powerup fires, the colour counts for fast and tap dots keep their old values, even though every dot on screen becomes the morph colour. The round then thinks those dots are still alive. Morph should clear these counts in the same way it clears the three regular colours.

The Morph activation in PowerupManager takes 100 off the counts for colours 0, 1 and 2 through gamescript.UpdateColorCount, after all dot effects have been destroyed. It then marks morphactive and recolours the dots. Fast (100) and tap (101) dots are recoloured too, but their counts are never decremented, so round.ColorCount keeps stale entries for them. The fix is to make the same -100 call for 100 and 101. A general loop over every key would also work, but the code already lists each colour explicitly, and the two extra calls keep that pattern. I also need to update the comment, which still says "the three colour counts".

For the test, the Morph case in RoundTests should spawn one fast dot and one tap dot before the powerup fires. After activation it should assert that the entries past the first three in round.ColorCount are both zero. This assumes ColorCount places the fast and tap slots right after the three regular colours. The existing check that every dot reports colour 200 stays in place.